Nothing checks that winning a hard stage for the first time actually pays out its devil reward. We want a regression check that a first win on stage 8 credits the reward, so the player sees 100 coins and 10 pet points on the HUD afterwards.

The stage tests cover blockers and map flow, but none covers the reward path after a hard stage. A regression there would go unnoticed. I want an end-to-end scripted run rather than a unit test of the reward table, because the thing that matters is that the win screen's Next button leads back to a HUD showing the new balances. I can build on the shared helpers: `BoardTests.Saved(8)` prepares a save with stage 8 available and seven finished, and `BoardTests.Moves` turns a fixed move sequence into drag-and-wait commands.

The script logs in, plays stage 8 with a move sequence intended to win, waits, clicks `UIGameEnd/NextBtn`, and dumps the screen. The output may contain earlier HUD dumps, so I assert only on the text after the last "[UIHud]". The expected "Coins = 100" and "PetPoint = 10" probably rely on the fresh save starting with no coins or pet points. If that starting balance changes, or the moves stop winning on the fixed board, this test should fail loudly rather than pass by accident.